Triggers in the level-up presenter are reached through an extra `StateMachine.` prefix, as in `StateMachine.StateMachineEvents.Triggers.BackToGame`. Since the `StateMachineEvents` triggers are now reachable directly, the presenter's dispatches to return to the game or lobby should refer to them that way, so the project builds and reads consistently.

The presenter dispatches two triggers: `BackToGame` after optionally calling `LevelUpModel.Collect()`, and `BackToLobby` in `GoBackToLobby`, which passes the current game from `ICashmanGameModel` when `HasCurrentGame` is true and null otherwise. Both currently qualify the events type as `StateMachine.StateMachineEvents`. The intent is to reference `StateMachineEvents.Triggers` directly, which probably means the type has moved out from under `StateMachine` or is now reached through a using directive elsewhere. Whichever it is, the old qualified path likely no longer resolves.

I only change the qualifier. The dispatch arguments, the collect logic and the null fallback for the lobby game stay the same. Other presenters that use the old path probably need the same edit, and I still need to check the using directives and any fully qualified references across the project. Compiling is the main check. A test should confirm that the BackToGame and BackToLobby triggers still reach the state machine with the same payloads.